When a Grasshopper document is reopened, this object's Section and RailCurve come back empty even though they were saved. The reading step should restore both from the stored data, so that reloaded definitions keep their sections and rail curves rather than silently losing them.

In the Read method, the code decides whether to deserialize Section and RailCurve by checking whether those fields are already non-null on the instance. On a freshly created object they start out null, which is the normal case when a file is opened, so those branches probably never run. Both then fall into the else path and are set to null, and the data saved in the "Section" and "RailCurve" chunks is ignored. The condition is looking at the wrong thing: it should ask what the reader holds, not what the object currently holds.

I'll base each condition on the reader instead. For RailCurve, the test is whether a "RailCurve" chunk exists. For Section, a bare chunk might not be enough to build a DM_Section, so I'll also require a "BasePlane" item inside it. A chunk without that item then leaves Section null instead of reading a partial section. I still need to check how Write stores these chunks so the names match. A test should write an object that has a section and a rail curve, read it back, and confirm both are restored. It should also read an object saved without them and confirm both stay null.